Opening a dungeon is not atomic. Two callers opening the same dungeon at the same moment can both see it as not yet open and both try to add it to the dungeon map. OpenDungeon should open a dungeon exactly once and report failure to the loser.

Today OpenDungeon calls GetInfo and looks up the DungeonData outside the lock on m_asyncObject. Only the creation of the DungeonInfo and the Add to m_dungeonMap happen under the lock. That is a check-then-act race. Two threads can both get null from GetInfo, then run the add one after the other. The second Add on an existing key would then probably throw instead of returning false. I'll move the whole existence check and the data lookup inside the same lock, so that the check and the insert form one critical section. The early returns inside the lock release it normally. Checking again after locking would work too, but it adds complexity for no real gain here. The item and hero containers have the same pattern and get the same treatment.

One thing still needs a look: GetInfo and other readers of m_dungeonMap should probably take the same lock, and the lock should be reentrant-safe if GetInfo locks internally. C# Monitor is reentrant, so that is fine. A test should start many concurrent OpenDungeon calls for one ID. Exactly one call should return true, none should throw, and the map should hold a single entry.